In the room data helper classes, the two places that read compound structure layers declare `oLayers`, set it to null, and then assign it on the next line. The dead initialization adds noise without changing behaviour. Tidy both spots so the declaration reads directly, with behaviour unchanged.

In both methods `oLayers` is declared as an `IList<CompoundStructureLayer>`, set to null, and then immediately overwritten by `oCompound.GetLayers()`. Nothing reads the null in between, so the first assignment does nothing. The fix is to declare and assign in one statement in both places. The `if (oLayers != null)` check that follows stays as it is, because `GetLayers()` itself could probably still return null and the guard protects against that. The same cleanup is being made elsewhere, where a `sortMarkViewItem` temporary is dropped in favour of returning the interpolated string directly, so this fits a wider tidy-up.

I'm not touching the oddly spelled namespace (`Extentions`, `HellperClasses`). Renaming it would affect every caller, which is outside this task. There is no observable behaviour change, so existing tests of the layer handling should pass unchanged. A test only needs to confirm that a compound structure still yields the same layer iteration.